Several local variables in the citizen simulation are hard to read. Their names are cryptic or misleading. In the birth logic the home is held in `dw`. In the arrest logic a count of police stations is called `deputies`, and it is first set to zero and then overwritten straight away. Anyone reading the crime code is led to think it counts officers, while the arrest-rate arithmetic and the comments actually work in stations. The wanted result is the same behaviour, with names that say what each value holds, so that the arrest and birth rules can be understood and tuned without second-guessing.

In the birth section, `dw` holds `h[0].Home`. It is then used to check whether the home is at its resident limit, compared as `citizens.Occupants(dw) >= dw.Definition.residents`. It also gives the position passed to `FreeBed` when no midwife has capacity. Further down, `deputies` is declared as 0 and on the next line assigned `CityStats.WithRole(BuildingRole.Polizeiwache).Count`. That is a count of buildings with the police station role, not of people. The arrest formula `index * 0.04f * deputies + Random.value` and the comment's worked example both speak of "stations". The `PrisonFactor` condition also reads `deputies`, so the name contradicts its own explanation in three places.

I rename `dw` to `home` and `deputies` to `policeStations`. I also collapse the dead zero initialisation into a single declaration. I considered leaving the names as they are and adding comments instead. But the comments already describe stations, and the mismatch with the variable name is the problem itself. A new name fixes that without another layer of explanation. The same kind of clean-up is happening alongside in related code: `_leaving` becomes `leaving`, `mood` becomes `outingRoll`, `home` becomes `household` where it is really a household list, and `mX` becomes `musicVolume`. So the new names should match that convention.

This is purely a renaming. The `policeStations == 0` guard, the 0.04 factor, the `Random.value` rounding, and the 1.25 versus 1 prison factor are all untouched. I need to make sure no other occurrence of `dw` or `deputies` in this method is missed. I also need to check that `home` does not shadow another local within the same scope. A test that pins arrest counts against a fixed crime index and station count should pass unchanged, and so should birth capping at `residents`.